The shared service-type enumeration (Leistungsart) now uses shorter member names, and the old entry-style names for time, expenses, material and down-payment entries are gone. The project explorer control in the client still refers to those old names, so it no longer builds. It needs to follow the current enumeration so that it keeps working as before. The group headers with their counts, the refresh after lists change, the standard filters and the detail grid behind each explorer group must behave exactly as they do today. Server mappings and report types already use the new names.

This user control ties the ExplorerBar groups to Leistungsart values in several places. AktualisiereAnzeige switches on the service type and writes the group caption with the count formatted as "n0". ViewHatAktionAngefordert recounts through BcProjekt.LiefereAnzahlLeistungen and refreshes the caption in two situations: for down-payment entries when the source is an AkontoeinträgeGrid or AkontoeintragDetailDialog, and on ListeGeändert when the source is one of the time, expense or material grids. The action handler builds standard filter criteria for VerteileZeiteinträgeLinear and NeuerAkontoeintrag. One switch picks the filtered grid view from mDetailViewFactory. Another maps an ExplorerBar group key to a Leistungsart and throws NotSupportedException for any key it does not know.

All of these still use Zeiteintrag, Speseneintrag, Materialeintrag and Akontoeintrag. The shared code now speaks of Leistungsart.Zeit, Spesen, Material and Akonto. The server maps EntitätsCode values onto them, and BerichtTyp.LiefereLeistungsart returns them for the invoice report types. So the break is purely a naming mismatch. None of this control's logic is wrong.

I could put the old names back on the enum as aliases with the same underlying values. I don't want that. Two names for one value invite drift. And a switch that ends up with cases for both an alias and its target has duplicate case labels, which C# rejects. A plain rename at each use keeps the client on the same vocabulary as the server and the report code. So I replace each old member with its new counterpart and change nothing else.

The things I deliberately leave as they are: the group key constants, the resource strings such as Strings.Zeiteinträge, the action values VerteileZeiteinträgeLinear and NeuerAkontoeintrag, and the grid type names. Those are UI identifiers, not enum members. Pauschale keeps its name. This file also still uses Leistungsart.Honorarauftrag, while the server and report code use Leistungsart.Honorar. Whether the enum still has Honorarauftrag needs a look before I build. I should also check whether the underlying integer values moved along with the names. If anything persists or transmits these values as numbers, such as saved layouts, filters or counts from the server, a renumbering would matter, even though a pure rename would not.

Other client files probably use the old names as well: the filtered grids, LiefereStandardFilterkriterien, and whatever builds counts for the initial display. They need the same treatment. A solution-wide build is the quickest way to find them all. I also need to make sure BcProjekt.LiefereAnzahlLeistungen handles each renamed value the same way it handled the old one.

A test should pin down the round trip. Each group key must map to the expected Leistungsart, that value must open the matching filtered grid, and AktualisiereAnzeige with that value must update the caption of the same group. An unknown key must still throw NotSupportedException. A ListeGeändert raised from ZeiteinträgeGrid should refresh only the time group's caption, with the count formatted using group separators. The same holds for the expense and material grids and the down-payment sources.